The computed timeline duration is floored at the ruler's pixel height instead of a real minimum length in seconds. Any change to the ruler's look silently changes how short a project timeline can be. The minimum should be a fixed duration that stays put when the layout is tuned.

The method that works out the total timeline length takes the largest end time across the video, reaction, audio, text, watermark and annotation layers. It then floors that value with Math.Max against TimelineRulerHeight. That constant is a layout dimension, so it only gives the right answer by coincidence. If the ruler is restyled, an empty or short project's duration shifts with it. I'll replace it with a literal 30 seconds. That keeps the floor in seconds and separate from the UI metrics. This follows the same cleanup elsewhere in the view model, where TimelineLabelWidth, TimelineFrameCellWidth, MinimoDeTrecho and SelectedClipEndToleranceSeconds were being reused as unrelated numbers.

The per-layer logic stays the same, and empty collections still count as 0. A test should pin two things. With no layers, or only short ones, the duration is 30. When any layer ends later than 30, the duration is that end time.